The test class that checks the report generators against a real school database covers only a few reports: class-leader reports, D4 and the 2009 D9 sum. The old Sv1 report and the 2009 D6, Rik76 and Sv1 reports have no such tests, so a regression in how they aggregate data can slip through unnoticed. Add tests for each. They should confirm that totals across several schools add up, that primary schools are counted, that girls and qualifications are taken only for the selected year, and that extra language rows get two-digit line numbers.

The existing tests build data through small helpers. NewOu creates an Ou with an OuPassport that sets class, subclass and a Town settlement type, and NewClass adds a class with pupils of given sexes. Each test then resolves a generator from db.Container inside InitializeDbContext and checks a few fields of the resulting DTO. I want to follow the same pattern, one focused fact per test, and not build a broader fixture.

The passport that NewOu builds leaves ControlForms unset. Some of the generators I am about to exercise probably look at the passport's control forms, keyed by SelfGovernmentType, and would fail on a null dictionary before they compute anything. The simplest fix is to have NewOu always set ControlForms to an empty dictionary. That leaves the existing D4, D9 and class-leader tests on the same data, with the passport otherwise unchanged, and it keeps each new test from having to patch the passport itself. I still need to check that an empty dictionary is what these generators expect when no control form is recorded.

For the old Sv1 generator in DB.Reports.Sv1, the key behaviour is summing across schools. I create two evening schools, store TeachersForYouthGroups properties of "3" and "4" for the current study year, and expect Table1.TeachersForYouth to be 7. The namespace needs to be fully qualified there because a 2009 Sv1ReportGenerator also exists. For D6 I use a single primary school with one third-grade class of a boy and a girl. I expect Table31[0].Col3 to be 1 and Table41[0].Col3 to be 2. Those two numbers are probably one class and two pupils, which shows that primary-school subclasses are actually included.

Rik76 is where year filtering matters. I save a Qualification1q property of "5" for the current year and "7" for the year that GetYearForNumber(2009) returns. Only the 5 should appear in Table13 row "03" under OuCity. The same school has a third-grade class of two girls and a boy. Razdel5 for age 8 should report two city girls, and Razdel4 row "08" should report two girls, so the boy must not leak into the girls' counts. If the current test study year happens to be 2009 itself, the filtering check would not mean anything. I should confirm which year db.StudyYear refers to.

For the 2009 Sv1 report, the concern is how line numbers are formatted for languages beyond the fixed rows. I save a LanguageType "Немецкий" with InnerId 30 directly through the current session, attach it to a tenth-grade class in an evening school, and expect its Table5 row to carry LineNumber "09", meaning a zero-padded number and not "9". Because Language is set on the class after NewClass returns, I have to make sure the session flushes that change before the generator queries it. Otherwise the row will not appear and Single will throw.

The tests need new using directives for Contracts.DTO.Reports.Xsd (for SV1Data), the Reports2009 D6, Rik76 and Sv1 DTO namespaces, and the DB.Reports2009 D6 and Rik76 generator namespaces. I also want to rename the section comments so they list what each block covers. No production code changes are needed for this. The tests themselves will show whether the generators already behave as intended.